W2 and W3 payloads built by IrisXmlBuilder are checked against the IRIS schema whenever that schema file exists. These wage forms are not described by that schema, so well-formed returns produce spurious validation errors. W2 and W3 payloads should only be parse-checked, while every other form type keeps full schema validation.

Today ValidateWellFormed calls ResolveIrisSchemaPath unconditionally. If a path comes back, it runs _xmlValidator.Validate against it. If not, it only tries to parse the payload. The envelope check is skipped when the envelope is blank. The decision ignores what kind of return the payload holds, so W2 and W3 returns go through a schema that probably does not cover them. The errors that result are schema mismatches, not real problems. The simplest fix is to treat W2 and W3 the same as the no-schema case by giving an empty schema path. The existing parse-only branch then handles them, and the envelope handling is left alone.

To tell the form type, I read Root/ReturnHeader/FormType from the payload and match "W2" or "W3" exactly. Those element lookups have no namespace, so a payload with a namespaced ReturnHeader would not match. That needs a look. If the payload does not parse, the helper returns false, so schema validation runs as before. Tests should check three things. W2 and W3 produce no schema errors. Other form types still get schema errors. Malformed XML is still reported.